The callback dispatcher in the VELMENEX namespace uses opaque local names like text, text2 and text3 when it parses incoming extern messages and registers callbacks. That makes the message format hard to follow and easy to misuse. The wanted outcome is readable names that show what each part means, with behaviour unchanged.

ExternCallback splits the incoming message on '|' and reads three parts: the first is the key passed to Get, the second is parsed into an EventType, and the third is an optional argument. If the third part is empty, it calls Run with just the event; otherwise it calls Run<string> with the argument. Set makes a key with Guid.New, stores the CallbackInfo under it in callbacks, and returns the key. None of this is stated by the names text, text2 and text3, so anyone reading the code has to work out the format from how each value is used.

I am renaming the locals to parts, guid, eventName and arg, and in Set to guid, to match the existing parameter name on Get. This is a pure rename. The split, the indexing, the empty check and the log format all stay as they are. A message with fewer than three parts still throws just as it does today, and I am not changing that here. No other file should need edits for this, since only locals change, and existing behaviour tests should still pass without modification.